On a machine with no HTTP open command registered, looking up the default browser throws an exception instead of reporting that no browser is known. It should come back empty so the caller can fall back to launching its default. Separately, the process object used to launch a browser is never disposed.

GetDefaultBrowser opens HTTP\shell\open\command under ClassesRoot and immediately calls GetValue(null).ToString() on the result. When the key is missing, OpenSubKey returns null. When the key has no default value, GetValue returns null. Either case throws, so the lookup fails instead of reporting that nothing is registered. I'll return the initial browser value early when either is null; the test expects "" then, so that initial value is probably empty, which I should confirm. There is a second fragile spot. If the value neither ends with "exe" nor contains ".exe", LastIndexOf returns -1 and Substring is called with a length of 3. That keeps only the first three characters. I'll trim only when ".exe" is actually present.

In the launch path, the Process is never disposed. I'll wrap it in a using block. Reading Id after Start and returning from inside the block is fine because disposal only releases the handle. The test should delete the registry command key, assert the lookup returns "", and restore the saved value in a finally block.